The ribbon has no way to place a query generator at the active cell, and none to put a pager on the active sheet. Users want both. Adding a query generator should open the query editor against the workbook's connection and run the query once it is confirmed. Adding a pager should open the pager editor and place the pager, with dashboard sheets handled correctly.

Core already has the parts these commands need. It has CheckHasConnection, RefreshQueryGenerator, AddPagerControl and the FormExtensions.ShowDialog helper, and a nearby method looks up a generator and returns it or null. What is missing is an entry point that ties them together from the active cell or sheet. For the query generator, I read WorkbookSet.ActiveCell and get a connection without prompting. If either is missing, I return quietly. I create a QueryGenerator with a new Guid located at the cell and hand that Guid to the IQueryEditor as TableGuid. I add the generator to the worksheet only if the dialog returns true and a query actually came back, so cancelling or an empty editor leaves nothing half-made. After adding it, I refresh it and update the ribbon.

For the pager, I need both a workbook and a worksheet. The IPagerEditor gets context through SetContext and may replace the pager, so I fall back to the original if f.Pager is null. Dashboard sheets lay out their contents differently, so there I insert through ExcelDashboardHelper. Elsewhere I add a pager control and refresh it. Tests should pin down three things: a cancelled dialog adds nothing, a null query adds nothing, and dashboard and plain sheets each take the right path. The ribbon and macro wiring for these commands probably still needs a look.